The two SMS start windows, one for lines 1–10 and one for lines 11–20, each carry their own copy of the on-open setup and of Start All. The copies differ only in line numbers, so a fix to one can miss the other. Both windows should behave identically and share one definition.

Today frmStartSMS1_Load loops 11 to 20 calling ShowButtons. It sets cmdstopall.Enabled from a hand-written Or chain of Running(11) through Running(20), then calls ShowLines(Me, 11). cmdstartall_Click loops the same range, starting each line that isn't running, then disables cmdstartall and enables cmdstopall. frmStartSMS does the same for 1 to 10. The Or chain is the fragile part, because every index is typed by hand and a typo would silently leave Stop All in the wrong state.

ShowLines in the StartSMS module already takes a form and a first line and works over first..first+9. I'll follow that pattern and put LoadLines and StartAll there too. Each one takes the form and first, loops over the ten lines checking Running, and reaches the buttons through f.Controls.Find by name. That relies on both windows naming cmdstopall and cmdstartall the same way, which they do. Each handler then becomes a single call. The test should open frmStartSMS, press cmdstartall, and assert that line 1 runs while line 2, which has no device, does not. It should also check that cmdstop1 is enabled and that autostart is recorded.